When the scroll range is zero (only one step, nothing to scroll), the scroll bar thumb size is computed by dividing the page size by zero. The result is infinite or meaningless, so the thumb is sized wrongly. In that case the thumb should span the whole page.

Right now the thumb length is computed as pageSize divided by range, rounded. pageSize is the bar's height for a vertical bar and its width otherwise. The result is then raised to at least twice the bar thickness. The range is the last step index, so it can be 0 when there is only one step. Float division by zero then gives infinity, or NaN if pageSize is also 0. Infinity passes the minSize check untouched and ends up as the thumb size. With a single step there is nothing to scroll, so the honest answer is a thumb that fills the whole page.

I'll guard on range > 0 and fall back to pageSize otherwise, and fix the comment to match. I'm not clamping range to 1, because that happens to give the same pageSize but hides the intent. The minSize check still runs after this, so a very short page still gets at least twice the bar thickness. Tests should cover range 0 giving pageSize for both directions and leave the positive-range results unchanged. A negative range also falls back to pageSize.